The ad board texture loop keeps a second local texture variable that is always just a copy of the first. It adds noise, and it suggests the second ad slot could get a different texture when it never does. Remove the redundant variable and leave behaviour unchanged.

In the loop, `tex` comes from `texs[(i / per) % n]`, and right after that `tex2` is declared as `Texture? tex2 = tex;` and never reassigned. It is then used twice. The first use is the `cur2` check against `AdTexture2`, where a material with no second slot counts as already matching. The second is the `SetTexture(AdTexture2, ...)` call. Because the two are always the same reference, the alias only implies that the second slot might someday differ. Dropping it and using `tex` directly in both places makes it plain that both slots get the same band texture.

I could instead make `tex2` pick a different texture, but nothing asks for that. The comment about keeping each colour run in its own band argues for one texture per material. Behaviour stays the same, so any existing test that checks both slots receive the band texture, and that already-matching materials are skipped without calling `Save`, should still pass unchanged.